Several source files in the ContAna area carry using directives for namespaces they never use. This clutters the headers, produces IDE warnings, and hides the real dependencies between modules. The stale imports should go without changing any behaviour.

In this area-element file, three imports look unused: the SysCond MultiLanguage ActionIcon and NumericInput component namespaces, and SysCond.ResKey. Nothing in the file seems to reference types from them. CheckValue and CondForm stay because the code probably uses them. The same kind of leftovers appear across the ContAna project, in the angle, circle, line-calc and grid-view element files. So I'm treating this as one cleanup pass rather than fixing each file separately.

Removing an unused using is harmless only if nothing in the file actually resolves through it. That includes extension methods, attribute types and names that would otherwise be ambiguous, so I'll trust the compiler, not my eye. In one other file, a plain namespace import cannot reach the nested members of ElementLabelNameCond, so there it becomes a using static. Behaviour must not change. The test is that the solution builds cleanly with no new warnings and the existing tests still pass.